A contour fetched by index from a 3D graph's contour collection has no usable type in the interop library. Callers cannot read or set its level, line colour, style and width, or its label format, colour, font and visibility through the object that the control hands back by dispatch. There is also no enum to say which of the plot's data (X, Y, Z or W) the contour levels follow. Callers need typed contour items, and every dispatch call must land on the same control member as its vtable counterpart, or settings will silently go to the wrong property.

Today the file declares CWContour_CI, a vtable interface for a single contour with eight properties: Level, LineColor, LineStyle, LineWidth, LabelFormat, LabelColor, LabelFont and LabelVisible, under DispIds 1 to 8. It also declares the CWCoordinateSystems enum, numbered from 0. What the collection's Item hands out is a dispatch object, not that vtable interface. So the library needs a dispatch-only twin for a contour, in the same way the collection, value pair and ticks types probably already have both forms. Something in the library probably also refers to a contour basis, and that is why a basis enum is needed.

I will declare the twin with InterfaceIsIDispatch and FDispatchable and repeat the eight properties. I will not reuse CWContour_CI. Its vtable layout is not what the control promises for the dispatch object, and with IDispatch only the DispIds matter, not the slot order. The DispIds therefore have to be copied exactly, 1 to 8, and in the same places. The control's type library is not available, so the interface gets a GUID of its own, and the doc comment says so. The marshalling follows CWContour_CI's shapes: uint with the stdole.OLE_COLOR alias for the colours, an explicit BStr on LabelFormat in both directions, Interface marshalling for the StdFont, and a plain bool, which dispatch carries as VARIANT_BOOL. LineStyle is typed as CW3DLineStyles, so that enum has to exist in the library. It is being added alongside, together with the fill, point and colour-map enums and the axis interface.

The CWBases values are cwBasisX through cwBasisW, numbered 0 to 3. The comment on CWCoordinateSystems says its values are fixed by the type library and must not be renumbered. These new values are not taken from a type library. They are this library's own, following the same from-zero pattern, and the doc comment has to say that plainly. Otherwise a later reader would treat them as authoritative, when they may still need checking against the control's real numbering.

A test should reflect over each vtable and dispatch pair: the contour collection, the contour, the value pair and the ticks. For every member that carries a DispId in both interfaces, it should assert the two values are equal, and it should also assert that each pair shares at least one compared member. That guard stops a renamed or missing twin from passing vacuously. The same reasoning does not cover the new event interface, which has no vtable twin in the test, though its stock events keep the standard OLE DispIds.